The View menu commands for the project explorer, the drawing properties and the draw-cables tool do nothing. Each should show its panel when hidden and hide it when shown. The draw-cables tool should open in the project panel, with its Apply button always reachable.

Today the three toggle commands in the workspace are empty, so the menu items have no effect. The draw-cables control lives in `toolPanelContainer`. I am moving it into `ProjectPanelContainer`, in front of the project explorer, hidden by default. The toggle will then show the project panel and bring the cable toolbar forward. That requires the main form to expose `ProjectPanel` and `PropertiesPanel` internally and to gain a small `TogglePanel` helper that works the way the panel check items do.

Inside ucDrawCables, `applyButton` is currently a child of `relationshipCaptionGroup`, docked Bottom within that group. It only sits at the bottom of the group, not the bottom of the tool. In the project panel it should probably stay pinned to the bottom of the whole control, so I am adding it to the control's own `Controls` with its existing Bottom dock. I am not moving it into a layout item, because that would change more designer code. Docking order matters here. The button is added after the bar dock controls (`topDock`, `bottomDock`, `rightDock`), so I need to check that it lands above the bottom bar dock and not below it. The caption group may also leave empty space where the button used to be.

A test should check three things. Toggling draw-cables twice shows and then hides the tool. The project panel appears when it was hidden. Apply stays visible and still does its job, and its click wiring still needs a look.